Music goes wrong when players change audio settings during a round. Turning sound effects or music on or off mid-game switches back to the menu track and fades out the gameplay music. Turning music off leaves the gameplay track playing, because only the menu track is paused. The gameplay track also follows the sound-effects setting rather than the music setting. The wanted behaviour: during a game, toggling either setting keeps the gameplay track. Music off silences every music track, and only the music setting decides whether gameplay music plays. This matters because the in-game settings should do what they say.

Right now PlayGameplayMusic fades bgSound1 to silence but leaves it playing, then starts gameplayStart through PlaySound, which is gated by the sound-effects flag. Then it fades gameplayStart up to gameplayBGVol. CheckSound runs whenever sound or music is toggled. With music on, it always calls PlayBGSound, which snaps bgSound1 back to menuBGVol and fades gameplayStart out. So any toggle during a round swaps in the menu music. With music off, it pauses only bgSound1 and leaves gameplayStart running.

The root cause is that CheckSound can't tell which track should be on. I'll give the manager a field that remembers the current context. PlayGameplayMusic sets it and PlayBGSound clears it, and CheckSound uses it to replay whichever of the two is current. I could infer the context from gameplayStart.isPlaying instead, but a paused or faded-out track makes that unreliable, so tracking intent explicitly is cleaner. Inside PlayGameplayMusic I'll start gameplayStart directly, only when isMusic is true, and only if it is not already playing. That way a settings toggle doesn't restart the song. When music is off, CheckSound should also pause gameplayStart.

For edge cases: after music goes off and back on during a game, PlayGameplayMusic runs again. The menu track gets faded again and gameplayStart is played, since it is no longer playing after the pause. Whether bgSound1 resumes playing in that path still needs a look. The ToggleMusic summary needs updating to describe both tracks. A test should cover four cases. Toggling sound effects mid-game keeps gameplayStart playing and bgSound1 quiet. Toggling music off pauses both tracks. Toggling music back on in a game brings back the gameplay track, not the menu one. Sound effects off alone does not stop gameplay music.